The debug view model treats the secret store status and details as mutable, observable properties and keeps a private refresh helper for them, yet nothing ever refreshes them after construction. This is dead machinery that suggests live updates the page never gets. The view model should present these values as plain read-only data captured once at construction, as part of a wider cleanup of unused members.

Today DebugViewModel calls RefreshSecretStore from its constructor. That private helper assigns the tuple from SecretStore.Describe() into two [ObservableProperty] fields, _secretStoreStatus and _secretStoreDetails, so the source generator emits setters and change notifications. No command or event ever calls RefreshSecretStore again, so the notifications never matter. I plan to turn SecretStoreStatus and SecretStoreDetails into get-only auto-properties and deconstruct Describe() straight into them in the constructor. Get-only properties can be assigned there, so the helper and the string.Empty initializers can go. Once no [ObservableProperty] is left, the CommunityToolkit.Mvvm.ComponentModel using goes too. OnPropertyChanged is still used for LogContent, so I need to check that it still comes from the base class and not from that namespace.

I could keep the observable fields in case a "refresh" button comes later. That would be speculative, though, and the same sweep also drops other unused members elsewhere (ScreenInfo fields, DefaultTaskSettings). The bindings in the debug view probably read these as one-way values; I should check that none bind TwoWay, because that would fail without a setter. Describe() runs once in the constructor in both versions. A test only needs to confirm that the view model's properties equal what SecretStore.Describe() returns when it is built.